Opening a corrupt or truncated saved game leaves the file locked. Loading reports an error as it should, but the stream stays open afterwards, so the same file cannot be overwritten, deleted or saved over until the process lets go of it. This makes it hard to recover by saving a fresh game to the same path. Saving has the same weakness if writing fails partway. Loading and saving a game should always release the file, whether they finish normally or fail, so the user can immediately reuse that path.

Right now `LoadFromFile` opens a `FileStream` with `FileMode.Open`, wraps it in a `BinaryReader`, reads 81 pairs of sbyte and byte into `Grid` and `IsOriginal`, then a difficulty byte and a boolean, and only at the very end calls `reader.Close()` and `fStream.Close()`. A file that is too short makes one of the `ReadSByte`/`ReadByte`/`ReadBoolean` calls throw, so it never reaches the close calls and the handle leaks. The caller probably catches the exception and shows the open error, but the file stays locked. `SaveToFile` follows the same pattern with `FileMode.Create` and a `BinaryWriter`, so a failed write would also leak.

The fix I want is to wrap each `FileStream` in a `using` block so it is disposed on every exit path. I could use try/finally, but `using` is the usual idiom and it reads better. I keep the reader and writer as plain locals inside the block. The writer flushes on its own `Close` in the success path, and disposing the underlying stream is enough to release the OS handle when something throws. The explicit `Close` calls before `return true` can stay. Closing twice is harmless, and keeping them means the success path behaves as before. In the load path, `PencilMarks` is still reset before the file is opened, and a partial read still leaves `Grid` half-filled. That is outside what I am fixing here.

For the test, the existing case writes a three-byte file, expects "Open, Error", and checks that the grid still has 80 used cells. After that I will write to the same path again. If the handle had leaked, that write would fail with a sharing violation, so it pins down that the file really gets closed.